In the new-recipe form, the total quantity can lag behind the grid. After typing a new qty and finishing the edit, the total should show the new value straight away, even when the cell has not been validated yet. Other columns should still leave totals alone.

Right now `Grid_CellValidated` handles only `Grid.CellValidated`. For the "qty" column it calls `Count_Total`, and it ignores every other column. The recount therefore depends on the validation event. A qty edit can be committed and end without the cell being validated yet, and in that case the new value sits in the grid while `txtTotal_Qty` still shows the old sum. The tests have been getting around this by calling `OnCellValidated` through reflection after setting `Value` directly, which is not how a user edits a cell. I'll have the same handler also handle `Grid.CellEndEdit`, which is raised once the edit has finished. Hooking only one of the two events might miss a path, so I keep both.

A recount can now happen twice for one edit. That should be harmless as long as `Count_Total` is a plain recomputation, which is probably the case, but I'll check it. `frmRecipe_Soft_New` has the same handler and needs the same fix. The tests should type into the qty cell as a user would, for example entering "1510" in row 2 of "Base Bianca", and then assert that the total matches, with no reflection involved.